Every application passes its own ad-hoc AppType to Initialize. Examples are AHPT_SmartTouch, AT_NONE, SmartTouch_Page, DevDes, ctTouch and GateWay. Code that groups or filters applications by type cannot rely on these scattered values. We want each application to report one of a small, consistent set of categories, so that home pages, pages, floors/rooms, controls, time switches, empty or inactive slots and everything else can be told apart reliably.

Right now the page-settings application in this file calls Initialize with AppType.AHPT_SmartTouch. App_DummyAktiv and the inactive application both call it with AppType.AT_NONE. The home page elsewhere uses SmartTouch_Page for the same "Text_Pagesettings" key. So the same kind of entry already carries two different types, and nothing in the enum says what each value means. I am collapsing the enum to a coarse set: Homepage, Page, FloorOrRoom, Control, Timesswitches, None and Other. Each application is mapped to one of these. I am not keeping the old names as aliases, because then callers could go on using both vocabularies.

In this file the page-settings entry becomes Homepage, matching the other home page entry. Both placeholders become None. Only the type argument changes. The 0xB000/0x0000 and 0xFFFF values, CalcParamBlockSize and the text keys stay as they are, and IsInactiv is still set after Initialize. Every other application using a removed value has to be remapped. The comments that mention the old type names need updating too; in this file none do. Anything that switches on AppType probably needs a look. A test should check that each factory reports its expected category, especially that both placeholders report None.